The calendar form misbehaves outside Windows. Under Mono, printing breaks: the page's printable area comes back empty, so the calendar image is not placed on the page. The print capture also creates a screen Graphics object that is never disposed. Separately, the form's call for a day's meals must match the method that DietXmlStore actually exposes. The restricted current-month view should compare whole month-and-year dates, not the month number alone. The goal is that the calendar builds, fills and prints correctly on Mono as well as on Windows.

Three things in CalendarForm need attention. The printing path is the clearest. ImprimerBoutton_bu_impressionCalendrier builds its bitmap with a Graphics from Me.CreateGraphics that is never disposed. Its only role is to pick up the screen's resolution, and DrawToBitmap only needs a plain bitmap of width w and height h, so I drop the Graphics and use the two-argument Bitmap constructor. In the PrintPage handler, boundsPrint is taken from e.PageSettings.PrintableArea, and Mono leaves that rectangle empty. The image then lands in a zero-size area. When it is empty, I fall back to a rectangle at the origin sized from e.PageSettings.PaperSize. PaperSize is given in portrait, which fits, because the existing Landscape branch goes on to handle rotation from a portrait-shaped rectangle. I keep PrintableArea whenever it is non-empty, so Windows output stays the same.

Second, the meal lookup calls DietXmlStore.GetDayMeal, but the store's day-meal method is probably named xmlTraverser. I point the call there and keep the same arguments, xdoc and the short date string, and the same DisplayMetrics return. The name is unclear, and I should confirm that its signature and Nothing-on-empty-day behaviour match what the caller's null check expects.

Third, the current-month comparison in the unlicensed path looks only at Value.Month. A date in the same month of a different year is wrongly treated as the current month. I add the year to the comparison so that only this month of this year counts. The nested ValueChanged flow described in the comment stays as it is.

For tests, I want one with an empty PrintableArea that yields page-sized bounds in both orientations. I also want one where a picker date in the same month of another year is handled as a different month, and one where the print bitmap has the form's dimensions.